The report-generation business objects are full of casts that no longer do anything. Fields and collections such as the repeater's item, its next repeater and the structure's node, leaf and level lookups are already declared with the right types, yet the code still wraps them in `as` or C-style casts. This makes the code harder to read. It also suggests that the values might be of some other type, or that `as` is there to absorb a null. I want these redundant casts gone across the generation code, with no change at all to how reports are built or serialized.

Today the design section repeater reaches its neighbours and its item through casts. `IsStructureRepeater` and the serialization `Exchange` both call `(MItem as MetaDataItem).IsStructureItem()`. `FindDesignSection` and the two length and offset helpers read `(MNext as DesignSectionRepeater).MStart` and `.MStop`. The structure-value code reads `anaStructure.DsrdLeafNodes`, `DsrdStructureNodes` and `DsrdStructureLevels` and then casts each result to `string`, `StructureNode` or `StructureLevel`. For these casts to be redundant, the declared types must already be those types. I rely on the compiler for that: once a cast is dropped, the assignment or member access only compiles if the static type already matches. I still need to confirm that each member really is declared that way.

These casts are leftovers. Their only effect today is noise. The `as` forms are worse than noise, because `x as T` on something already typed `T` reads like a guarded conversion that might yield null. A reader could conclude the code expects foreign types in `MNext` or in the node dictionary. Removing the casts makes the real types visible and lets the compiler flag any future mismatch.

I considered going further and adding null guards or `TryGetValue` where the code now indexes directly. That would change behaviour, and this work is meant to be purely mechanical. A cast on top of an indexer does not alter what the indexer does. If a key is missing, the lookup behaves exactly as it does now, whether that means returning null or throwing. So I leave every existing `ContainsKey` check and `!= null` check in place and touch only the cast expressions. The same applies to `MItem`. `IsStructureRepeater` already checks it for null before calling, while the `Exchange` write path does not. In both places the call works the same with or without the `as`, so a null item acts as it does now.

I also look at the edge cases around precedence and value types. In `Exchange` the condition `ser.WriteMode && MItem.IsStructureItem() || (ser.ReadMode && ...)` keeps the same grouping once the parentheses around the cast go away, because `&&` still binds tighter than `||`. The `(string)` casts on `DsrdLeafNodes` lookups are unboxing-free reference casts of values that are already strings, so dropping them cannot change the values. Nothing here involves numeric conversions, where removing a cast could silently change a type.

The same cleanup belongs in the neighbouring generation files, so the style is consistent. That covers the `GetRepeater` results used as `DesignSectionRepeater`, `UsedRange` indexed as `object[,]`, `FactItem.Id` reached through a `MetaDataItem` cast, the `ReportSectionRoot` constructor fed with `DesignSectionRoot`, `KeyValue` built from an item, and a `(string)` around `Formula.ToString()`, which is plainly redundant. Each of these depends on the declared type already matching, and the compiler will tell me if one doesn't.

Because behaviour should stay the same, tests should pin that down rather than anything new. A serialization round trip of a sheet with a structure repeater should write and read the `structure_repeater_info` block as before. `FindDesignSection` should return the next repeater's own `FindDesignSection` result for positions inside `MStart`..`MStop` of the next repeater and itself otherwise. Structure-value resolution should give the same results for node-criteria and level-criteria lookups, including the level-description case and the case of a leaf absent from `DsrdLeafNodes`.